The statement form's tests cover contact info but nothing about the property tabs or about leaving the form with Escape. Add tests that pin down adding, copying and deleting property tabs. They should check that the last property always survives a delete, and that copying a property's identity to the clipboard gives text the application recognises. Also check that pressing Escape asks whether to save, keeps the form open on "No", and on "Yes" saves and closes. On reopening, the data, the window size and the grid column widths should all come back.

The statement form has a lot of behaviour that users rely on daily but no test holds it in place. The property tabs of tabHeadControl start after two fixed pages, so the property tabs begin at index 2. Tab text comes from the street, and a brand-new property reads "<Νέα δήλωση>". The handlers btnAddCopyProp_Click, btnDeleteProp_Click, itemCopyProp_Click and frmSecondary_KeyDown are private. I drive them through Dialogs.Invoke, the same way the existing tests in this class do. I use Dialogs with a preset DialogResult to answer the confirmation boxes.

For the tab test I seed a statement whose single property has a street and one BLD with a year. Then I copy it and add a blank one. btnAddCopyProp_Click is shared by both buttons, so I pass the actual sender buttons, btnCopyProp and btnAddNewProp. That checks the handler picks its mode from the sender. Reading tab texts from index 2 should give the street twice, then the placeholder. Deleting with the blank tab selected should leave four pages with selection on index 3. That is the copied property, so selection lands on a neighbour rather than jumping back to a fixed page. The exact neighbour rule is probably "previous tab"; I assert only what this layout implies.

The clipboard part checks the round trip with PROP.TextIsPropIdentity. The parsed ids must be the selected property's prop_id followed by the statement_id. I assume that order from how the format probably works, and the assertion will tell me if I'm wrong. Clipboard access needs an STA thread; the existing test setup presumably handles that, but it is worth checking if the test flakes.

Persistence matters more than UI state. After closing and reopening, both properties should carry street "ΚΥΠΡΟΥ" and each exactly one building with year "1990". That proves the copy duplicated child rows rather than sharing or dropping them. Then I test the edge case. With tab 2 selected, one delete removes that property. A second delete must be refused because the last property is never deleted, leaving three pages. A final reopen asserts a single PROP row, so the refusal is real in the database and not only in the UI.

For Escape, I resize the form in Normal state and set a column width on gridScannedDoc. I also set one on gridBld inside the right-hand property control and change the street. Answering No must leave the form visible. Answering Yes must save and dispose it. On reopening I expect the street, the 1000×700 size and both widths to be restored. So layout persistence has to cover the form itself and the nested property control's grid. I compare the widths as a tuple so one failure shows both values.

No production code should need to change for this; these tests describe the current behaviour. If an assertion fails, such as the selection after delete or the id order, I'll look at the handler before adjusting the expectation. I will not relax the test to fit.